Right now a specific offer pack can't be forced to run. Packs only become current through the manager's own selection logic, and there is no clean way to stop the running one. Other code, such as a shop or a debug tool, needs to reach the shop's default sale pack directly. It also needs to make any pack the current offer with a given status, whatever that pack's requirements are, and to switch the current offer off again. Each of these should be saved.

Today the manager only sets CurrentPack during its selection pass. It either picks the next eligible pack, or, when a sale is active, falls back to whichever entry in Packs is a DefaultSalePack. That fallback runs Array.Exists and then Array.Find with the same predicate. There is no public entry point for outside callers to force a pack on or to clear the current one. That is the missing piece. I'll expose the default pack as a read-only property that wraps the Array.Find. It returns null when there is no such pack, so the selection branch can test it for null rather than repeat the predicate.

For forcing a pack, I'd rather not route through the selection logic. Its whole job is to check requirements, and the point here is to skip them. So activate_pack sets the status, calls activate, saves, and assigns CurrentPack. deactivate_current_pack calls deactivate and save, then clears CurrentPack, and does nothing when no pack is current. One open question: activate_pack doesn't deactivate a previous pack first. Callers may need to do that, and I should check whether they do.

Tests should pin down four things. DefaultShopPack returns null with no sale pack. A forced pack becomes current even when its requirements fail. Its status is saved. Deactivating leaves CurrentPack null and doesn't throw when none is active.